In the VIP sale detail report from GetVipSaleDetail, the item_price column for each item is the sum of every line's price, so two lines at price 10 show a price of 20. The report should show a per-item price instead, while quantity and amount totals stay as they are.

GetVipSaleDetail builds an outer select that groups the inner rows by item_name. It sums number, computes item_amount as the sum of number*item_price per line, and also sums item_price. Summing a unit price across lines is meaningless: the shown price grows with the number of lines, not with the actual price. The amount is already right because it multiplies before it sums.

I'll aggregate item_price with max instead of sum, so two lines at 10 give 10. Avg is also possible, but it would be skewed by the sign handling: a 'D' line negates the price, so an average could drift toward zero. Max gives a stable, readable unit price. When an item has lines at different prices, max picks the highest, and the comment should say so. If every line of an item is a 'D' line, max returns a negative price. I'll update the comment and leave number and item_amount alone. A test should check that two lines at price 10 give item_price 10 and item_amount 20 (for lines that are neither 'B' nor 'D', with quantity 1).